Right-clicking an item does nothing today. The hooks for a grid tile are empty, and loot icons have no handler. So buying, selling and splitting a stack only work when code calls them directly, which players cannot do. I want a context menu on right-click that offers only the actions that make sense for that item, and closes after an action or a left click. Loot icons should show a real rendered picture that is freed when the icon goes away. Opening a computer's loot must not add items to a container. Aug slots should show their key labels. A dropped aug chip must stop working.

The empty bodies in Inventory3D are the core gap. rightClickGrid, dropdown, showDropdown and hideDropdown do nothing, and buyRightClick calls loot.buyItem without ever choosing the item. The tests work around this: they assign loot.currentBuyItem by hand, call loot.sellItem(gun) directly, and build their own DivideItemsUI and call setDividedItem. None of that matches what a player can do. I want the tests to go through the same route a player takes: hold the Fire2 bind, click a tile or a loot icon, then press a menu button.

For the menu itself, clickedGrid(grid) should branch on rmbBind.held and send the click to rightClickGrid, which opens the menu only when the tile holds an item. dropdown remembers the item and shows each button under its own condition. Buy shows when loot.isShop is set and the item is not in the inventory. Sell shows when loot is open and the item is held. Split shows for a held ammobox that is not a magazine. Inventory3D finds the InventoryDropdown and DivideItemsUI with FindObjectOfType(true), because both start inactive. The menu closes on Mouse0 key-up while an item is pending. On the loot side, each icon's Button gets a listener that calls inventory.dropdown only when Fire2 is held, so a plain left click keeps its old meaning. I prefer routing through the existing stub names and adding sellRightClick and splitRightClick beside buyRightClick, because the buttons can then be wired persistently to buyRightClick, sellRightClick and splitRightClick.

In the test scene, the loot icon needs a Button. The test also needs a dropdown whose three buttons are bound to the inventory calls, and a divide panel with its slider under the UI root, so Inventory3D can find them at start. A helper holds Mouse1 around a click, and Buy and Sell wrap the two steps. Shop() must run a couple of frames after BeginLoot so the icons, and their listeners, exist. The tests should pin several things down. The menu is hidden after a buy. A left click on an icon opens nothing. A failed buy still leaves the gun in the shop. Right-clicking the held watch shows only Sell. Pressing Mouse0 and running one frame hides the menu. The split test should reach "15" and then 20/10 purely through the menu.

ItemIcon is also empty, so icons never get a texture. It should ask the IconGenerator for a slot icon and destroy that texture in RemoveIcon. The loot test can check that the icon texture has width 16, which probably follows from the generator's grid settings. After ClickedItem and one frame, that same texture should compare equal to null, which catches a leak.

BeginLoot assigns DisplayedItems = containing.containedItems, so the two share one list. When the computer's startLoot adds its intro item to the display, I suspect that write goes straight into whatever container was last looted. Copying into a new List fixes that. The test loots a locker first and then asserts the intro item is not in locker.containedItems.

For augs, AugSelect.Start never calls onStart or assignNumber on its slots, so a second slot never gets the label "F2". Removing an item from the inventory also never tells AugSelect. RemoveItemFromItemList should call removeAug for an InventoryAug, and activateAug should refuse augs that are not in augsAvailable. The test drops the chip after activating it, expects the cloak to be off, presses F1, and expects it to stay off.